The test for getCurrentandfuturedrcr only checks that the error message starts with "Error - ". It would still pass if the job failed for some unrelated reason, such as a connection problem or a missing table. Its header comment also names the wrong shared texts as the reason the report statement is invalid. The test should prove that the job fails on the SQL syntax error, and the comment should name the actual cause.

Right now the test calls getCurrentandfuturedrcr with a fixed set of arguments. It asserts a null result, an error message starting with "Error - " that contains "-In Procedure - getCurrentandfuturedrcr", and a closed connection. The comment says the statement breaks because of a ")" and "(" tail shared with the other Brisalioexternal reports. Looking again at how the statement is put together, the breakage actually comes from somewhere else. The text " DT_I_USERMASTER.FIRMNUMBER firmnumber," (340461) runs straight into ", round(sum(nvl(" (340896), which produces a doubled comma. The statement also has " where " directly before " AND DUEDATE ...". Both of these are shared texts, so no combination of argument values can produce valid SQL.

I want to correct the comment and make the assertion specific. The new prefix is "Error - ORA-00900: syntax error at or near \",\"", which matches the doubled comma as the first failure point. That proves the job reached its own error path because of the statement itself and not some earlier failure. The sibling Grossledgerplusnetposition test checks its ORA-00900 prefix in the same style. Its wording differs because that job reports errors in a different format. The checks for the procedure name and the closed connection stay as they are.